Entry.Tick holds the RPC instance in a one-letter local, r, while its own log text already calls that value "rpc". Someone reading the code has to map one name onto the other, and the log line, which names the condition in terms of rpc, does not match the code beside it. The local should carry the name the log uses, with no change in behaviour, like the other readability renames happening across the Signs code.

Entry.Tick reads ZRoutedRpc.instance into a local named r. It returns early when that is null or equals _registeredOn. Otherwise it stores the instance, registers OnListRequest, OnList and OnSetWorldStyle on it, and clears the portal prefab cache. The early-return log message already describes the condition as "rpc == null || rpc == _registeredOn", yet it interpolates {r}. So the code and its diagnostic use two different names for the same value. I want to rename the local to rpc everywhere in Tick, including the interpolation, so the message and the code read alike. The same kind of cleanup is going on in sibling files, such as problems instead of style and verdict instead of _reaching. I'd rather rename the variable than reword the log string, because "rpc" is the clearer name and the log keys and other text stay as they are.

This is purely a rename. The null and identity checks, the registration order, the RpcListReq, RpcList and RpcSetWorldStyle names and the cache reset all stay the same. Nothing outside Tick refers to this local, so there is nothing else to update. A test, if any, would only confirm that handlers still register once per new instance and are skipped when the instance is unchanged.